The access-rights admin code works, but it is hard to read and maintain. Locals have meaningless names like text, text3, array, array2 and num. Casts wrap values that are already objects in a second, redundant object cast. The export and import routines size their field arrays with a bare literal 1. This makes the rights form, its validation, and its import and export logic hard to follow and easy to break when fields are added. Please make this code readable with descriptive names and without the redundant casts and temporaries. Every observable behaviour must stay exactly the same.

The rights admin code fills a template with %access_right% and %key%. doRightEntry dispatches on the form action: help, ok or cancel. verifyRightEntry reads the key and access_right request parameters, rejects an empty right, and rejects a right that already exists under a different key. The save routine removes the old key from the "rights" session table and puts the new right in with an empty value. getRightEntry copies a key into both key and access_right. The export routine writes an optional header line and then one line per right, and returns how many it wrote. importRight parses a line into a single access_right field. All of this behaves correctly. The trouble is that the names carry no meaning. In verifyRightEntry, text holds the trimmed access right and text3 holds the original key, so the duplicate check StringImpl.equals(text3, text) can only be read by tracing where each came from.

I want a pure readability pass with no change in behaviour. In doRightEntry, text becomes action. In verifyRightEntry, text becomes access_right and text3 becomes key. In the save routine, text becomes access_right. In getRightEntry the value becomes key. In export, text6 becomes line, array becomes field_lengths, array2 becomes fields and num becomes count. In importRight, the arrays become field_names and field_lengths. These names match the hashtable keys and the parameters of AdminRealms.buildLine and parseLine, so the code reads like the data it handles.

The double casts such as (string)((Object)obj) add nothing. obj is already declared Object, and the hashtable get and Enumeration nextElement calls return Object too. A single (string) cast does the same conversion and fails the same way on a non-string. In the save routine, text2 only ever holds "", so I pass "" straight to data.put. That removes a variable whose name suggested it might change.

I considered leaving the array sizes as 1, but the literal hides the link between array length and the number of columns in the file format. Using a FIELD_COUNT constant for both the names array and the lengths array, in export and in import, keeps them in step. I have to make sure FIELD_COUNT exists in this class with the value 1. Any other value would change how many fields buildLine and parseLine handle and break round-tripping. I also need to check whether any other class already defines a constant with that name in a way that could conflict.

Some spots need care. In verifyRightEntry the access_right local is declared without an initial value, as text was before, so the rename must not change definite-assignment paths. The parameter-missing branch still has to leave it unused. The local named key in export already exists in the loop, so I must not shadow or reuse it across scopes in a way the compiler rejects. The rename of text to action in doRightEntry has to reach all three StringImpl.equals comparisons, including the cancel branch, or the dispatch silently breaks.

Since nothing should change, tests should pin down current behaviour. Export with headers should give an Access_Right header line followed by one line per session entry, and the returned count should match the number of rights. Import of a valid line should succeed and a malformed line should return false. Verifying an empty right should report the required-field error. Changing a right to one that already exists should report already_exists and restore the previous value. Keeping the same key should be accepted, and saving should replace the old key with the new right mapped to an empty string.